The BiDiB monitor needs two more information-style images available to its UI code, but the strongly typed resource class exposes no accessors for them. Add typed access so forms can use these images the same way they use the existing `infoabout` bitmap.

The resource class in BiDiBMonitor.Properties exposes each embedded image as a static Bitmap property. Each property asks Resources.ResourceManager.GetObject for a key under Resources.resourceCulture and casts the result to Bitmap. Right now `infoabout` is there, but the two new images have no property, so UI code cannot reach them through typed access. I'll add two properties next to `infoabout` in the same style, keyed "info_1_" and "information". The first name is unclear but it must match the resource key exactly. I stay with the generated pattern rather than calling the ResourceManager with a string from the UI, which keeps every lookup in one place.

The images also have to be registered in the .resx and added to the project, and that still needs a look. If a key is missing, GetObject returns null and the property returns null instead of throwing. A simple check would confirm that both properties return a non-null Bitmap.